Choosing "request trade" from a character's menu also runs the invite handling meant for a different menu entry, because both actions arrive under the same command id. Each menu choice should trigger only its own action: trade request, monster selection, or invite.

In GameScreen's command handler, each action is a separate `if` on `commandId`, not an `else if` chain. `commandId == 2` is tested twice. One branch sends `SendTradeAction(1, character.Id, -1, -1)`, and a later one casts `data` to a Character named `invited` and runs the invite flow. Any menu item that emits 2 therefore starts a trade request and an invite together. The monster-selection branch sits on 5, which probably collides with another entry as well, so I'm moving it too.

I'm giving each of these branches its own number: 6 for the trade request, 7 for the monster lookup via `IndexOfMonsterById`, and 11114 for the invite. I could instead turn the checks into `else if`, but then the first match would silently win and one action would become unreachable. The ids need to be distinct. Every place that builds these menu entries has to emit the matching new id, and I still need to check those. Tests should confirm that 6, 7 and 11114 each run only their own branch, and that 2 and 5 no longer reach these actions.